When a document is opened that is already cached with a matching MD5, the client reuses the cached entry. But in the reused case, the new task does not point at the cached copy, so it cannot open the right file. This is especially visible after a newer version has been cached and its read-only copy has gone. Opening a cached newer version should open its own copy, without downloading again. Task event messages sent to the page should also report download progress, so the page can show that a download reached 100.

In the model, the lookup that finds a cached item with the same MD5 logs "本地文件MD5相同" and returns true. It never gives the new NDFile the item's CacheFilePath. The task then goes ahead with no path to the cached file, so the editor probably cannot locate or rebuild the read-only copy of that version. The fix is to set newNDFile.CacheFilePath = item.CacheFilePath before returning true. I don't want to re-download or search the cache by name: the match has already found the right item, and copying its path keeps the MD5 match authoritative even when several versions of "report.sh" exist. On the messaging side, the task event message carries status, file_version and error_message but no progress. I'm adding "process" from theNDTask.Process so the page can see completion.

Tests need two parts. The existing download test now checks that NDTaskDownloadFinished reports process 100. A new test opens the document, waits, appends a line to make version 2, and opens that version. It then deletes the "report（只读）.sh" copies under Cache and opens version 2 again. It asserts that no NDTaskAdded follows the mark and that exactly one read-only copy exists afterwards, with the version-2 MD5. The sleep probably keeps the modification times of the two versions apart. Under Mono each open still ends in NDTaskError, so the test waits for that event.